In the match title, resetting the "XuanQiu" rotation hits the player's own panel (MyData) in the regular title but the opponent's panel (OtherDataAr) in the Ar title. The opponent's indicator in the regular title keeps its old rotation. Both titles should reset the opponent's indicator.

Right now the block compares gamePlayModel.changeUserCode with playerModelAnother.uid. In both branches it zeroes localEulerAngles on MyData.Find("XuanQiu") and on OtherDataAr.Find("XuanQiu"). So the Ar title resets the opponent's XuanQiu, but the regular title resets the local player's. That is probably a copy slip. The result is that the two titles disagree: the opponent's XuanQiu under OtherData is never reset and can stay rotated, while the player's own indicator gets zeroed when it shouldn't be.

The fix is to point the regular-title line at OtherData so it matches OtherDataAr. I'm keeping this to the transform lookup only and leaving the branch structure as it is. Whether the two branches should really differ still needs a look, and I'm not settling that here. A test should pin down that after this code runs, OtherData's XuanQiu has zero rotation, and that MyData's XuanQiu keeps whatever rotation it had. Both outcomes of the changeUserCode check should be covered.